When a device profile is written out and read back, only the settings in a hand-kept list go with it. Any setting of the profile or of its audio that is not on that list is silently left at its default when the profile is loaded again, and every new setting needs someone to remember to add it. Every setting a profile or its audio exposes should save and restore under its own name, with nothing to maintain by hand, so that profiles round-trip completely as settings are added. Reading a profile element is not meant for use outside this class.

Today `Settings` builds a `Dictionary<string, IProfileSetting>` by hand. It pairs each attribute name with a setting of `RecodeBaseProfile` or of `profile.Audio`, from `ContainerID` through `MacroblockLevel`, and then the audio settings such as `AudioFormatID` and `BitsPerSample`. Every key is the same as the name of the property it points at. The list is therefore nothing more than a copy of the property names, and that copy goes stale whenever a setting property is added or renamed. A setting left off the list is not written as a Profile attribute and is not read back, so its value is quietly lost.

Since the names already match the properties, I want to derive the pairs from the types. I'll take the profile and its `Audio` object, get each one's public properties, keep those whose type can be assigned to `IProfileSetting`, and yield the property name with the value read from that owner. For every entry on today's list this gives the same name and the same object. It also picks up any `IProfileSetting` property that the list never had, which is the goal. I'm changing the return type to `IEnumerable<KeyValuePair<string, IProfileSetting>>` rather than keeping a dictionary, for two reasons: building a dictionary would throw if the profile and its audio ever share a property name, and it would add nothing if the callers only iterate. I still need to check each caller of `Settings`. Any caller that looks a setting up by key, or relies on `Count`, has to change to iterating or filtering the pairs.

There are some edge cases. Reflection will now include every public `IProfileSetting` property, so a setting that was deliberately kept out of the Profile element would start being written. I need to look through both types for any such property. `GetProperties` does not promise any particular order, so the attribute order in the written XML may differ from the old list, although reading by name shouldn't care. An indexer whose type is `IProfileSetting` would make `GetValue(owner)` throw. A property that returns null gives a null setting, which the callers probably don't expect, so I'll check that these properties are always set. If `Audio` can be null, `GetType()` on it fails, which is the same dependence the old code had through `profile.Audio.AudioFormatID`.

Separately, `ReadProfile` becomes private. It seems to be used only inside this class, but I'll search the assembly for other callers before narrowing it, since any code outside the class that uses it would stop compiling.

A test should take a profile, set every setting of the profile and its audio to a value other than the default, write it out, and read it back through the public loading path. Every setting should come back unchanged. A second test should check that the set of names yielded now includes at least every name the old list had, so that existing saved profiles still load. It should also check that no name appears twice.